When the server sends malformed weapon stats, such as a non-numeric weapon key, the shared weapon-stats cache is left empty or half-filled. Later callers can then see bad data instead of the request retrying and failing cleanly. Malformed answers should leave the cache untouched.

Right now ParseResponse first sets FriendListState.hzp to a new empty dictionary. It then fills that dictionary entry by entry with int.Parse on each key and ParseWeaponStats on each value. If a key like "laser" makes int.Parse throw, the exception escapes partway through. By then the shared field already holds an empty or partial dictionary. Other code probably treats a non-null hzp as already loaded, so a bad answer could stick around as cached data.

The fix is to build the stats in a local dictionary and assign it to FriendListState.hzp only after every entry parses. A failed parse then leaves the previous cache as it was. NotifyCompleted and the read-only wrapper still run only on success. A test should send a malformed key and check that the request is retried and then reports failure, with the expected number of sends reaching the server. I still need to check how retries are counted for that number.